The core library's test suite checks images and strides but says nothing about the matrix types, the transform factories or capability sets. I want tests that pin down how these behave. For matrices: element access, multiplying by a vector and by another matrix, inverse, transpose and text output, plus the errors for a singular matrix, a constructor given the wrong number of values, and an index out of range. For transforms: translation and scaling, rotation about a non-unit axis, Euler rotations and an unknown axis letter. For capability sets: adding, removing and checking combined flags.

The existing tests stop at image layout: whether a strided view is continuous and how many bytes it covers. Matrix3d, Matrix4f and Matrix4d, the 2D and 3D transform factories, and ImageCapabilitySet have no coverage, so a change to storage order or to the rotation maths could go in unnoticed. I want one test for matrices and transforms and another for capabilities, each checking exact values.

For the matrix, I pick one with a simple inverse: a scale of 2 on x, a translation of 1 in the last column, and an identity bottom row. Reading At(0, 2) as 1 fixes the constructor as row-major. Multiplying by (2, 2, 1) gives (5, 2, 1). m times its inverse should equal Identity exactly. That probably works because the values are powers of two, but it still depends on how the inverse is computed, so I need to check it. The transpose and the nested-bracket ToString also fix the layout. For errors, I expect InvalidOperationException when inverting a singular uniform 4x4, ArgumentException for a wrong argument count, and IndexOutOfRangeException for row 3. If the library currently throws different types, the matrix code has to change to match.

Rotations come out with floating-point noise, so I round each component to 9 places with a small Round helper before comparing with Assert.Equal. The axis (0, 0, 2) is not unit length, so the test also shows that RotationOnAxis normalises it: rotating (1, 0, 0) by 90 degrees should give (0, 1, 0). For RotationEuler with "xyz", rotating about x by 90 degrees sends y to z, and rotating about z then leaves it there, so the expected result is (0, 0, 1). The test does, however, distinguish the order in which the angles are applied. An axis string containing 'w' should raise ArgumentException. The 2D check composes a translation with a scaling, which confirms that scaling is applied first.

For capability sets, Has with combined flags must require every bit: READ together with WRITE passes, READ together with RESHAPE fails. After removing READ, Value should equal the WRITE bit cast to ulong. This relies on ImageCapability being a flags enum with ulong values, which I should confirm.